The basket browser's filter controls cache the available thickness ranges by passing the misspelled `SanitarySizeTypes.Thinkness` member. The filter code should name the thickness size type by its correct spelling, `Thickness`, so it matches the size-type enum and the code builds.

Where the filter refreshes its cached size ranges, it asks `SanitarySizeHelper.Instance.GetSizeRanges` for widths and then for thicknesses and stores the results in `m_cachedAvailableWidths` and `m_cachedAvailableThicknesses`. The thickness call names `SanitarySizeTypes.Thinkness`. The enum member is probably spelled `Thickness` now, or is meant to be. With the misspelled name this line either fails to build or relies on a name that is on its way out. The fix is to refer to `SanitarySizeTypes.Thickness` and leave the arguments unchanged: the objects from `m_GetObjects(objects)` and `null`.

The `// Thinkness` comment above the call has the same typo. I can correct it too, though it affects nothing. I still need to search the project for other uses of `Thinkness`, in code and in any serialized or persisted names. If stored data uses that string, renaming it may need a compatibility alias. A test should check that the thickness ranges cached for a set of sanitary objects are the ones the helper returns for the thickness type.